When a message's data holds a key whose stored value is null, reading it through GetValue throws instead of returning null, for example when a nullable type such as int? is requested. Callers want the stored null back unchanged, so absent-but-present values can be handled normally.

GetValue returns default(T) for a missing key. It returns the value directly when it already is a T. Otherwise it falls back to Convert.ChangeType with the invariant culture, because push data arrive as strings. A stored null never matches "is T", so it always goes to Convert.ChangeType. For nullable value types like int?, that call rejects null and throws, so a caller asking for an optional number gets an exception rather than null.

I plan to treat null as its own case in the same condition. When the stored value is null, or already a T, I cast it with (T) instead of converting it. For reference types and Nullable<T>, that yields null. For a plain value type such as int, a stored null still fails, now at the cast. I'm not changing that behaviour here. I'll update the doc comment to say a stored null is returned as is.

Tests should pin down three things. GetValue<int?> on a null entry returns null. GetValue<string> on a null entry returns null. A string like "5" still converts to int, and a missing key still gives default. Callers in other files that relied on the old exception probably need a look.